The sample database that the ad-hoc host seeds places two of its three customers in Konstanz. The seed data should place those customers in Hamburg instead, so that the sample rows line up with what the rest of the project now expects.

Right now the seeding code creates the Customers and Orders tables. It then inserts three customers from the `customers` array: Anna Berger and Eva Fink in Konstanz, and Carl Dorn in Bremen. Anything that filters, groups or displays by City against this seed data is affected, because Konstanz is the shared city, so any query or expected output built around that city depends on these values. Other files change alongside this, probably queries, examples or expected results, and they probably assume Hamburg. I only need to swap the city string for those two rows. I leave the names, the IDs and the Bremen entry as they are, so the order of rows and the grouping shape stay the same: two customers in one city, one in Bremen.

I still need to search the project for any leftover references to Konstanz in queries or expected outputs and update them. A test should seed the database and then check two things. First, that a City = 'Hamburg' filter returns exactly Anna Berger and Eva Fink. Second, that no customers are in Konstanz.